Filling the project's vial tables crashes when no assay is selected. The code keeps the selected assay so it can select its first vial for convenience afterwards, but with no selection that reference is null and the access throws. The fill should finish and simply skip the vial selection.

Before the loop over assays, the command saves `ProjectSelection.SelectedAssay` in `selectedAssay`. The loop goes over either `AssayCollection` or `tmpAssayCollection`, depending on `IsAutosampler48`. Later, inside the `!IsTooManySamples` branch, it reads `selectedAssay.VialParameters` to set `SelectedVialParameters` to the first vial. The comment already says that `selectedAssay` is null when nothing is selected and that the later access throws. So this is a known null dereference, and it aborts the fill just before passivation is added.

The smallest fix is to guard that one statement with a null check, ahead of the existing `Any()` test. The vial pre-selection is only for user convenience, so skipping it is the right behaviour when there is no assay. I considered falling back to the first assay in the collection, but that would invent a selection the user never made. I also update the comment to describe the skip instead of the crash. A test should run the fill with `SelectedAssay` null and check two things: it completes without an exception, and the passivation step still runs. A second test should check that with an assay selected, its first vial still ends up selected.